In the method that rebuilds the form data and writes it to a temporary XML file, the local variable that holds the target file's path is named formDataString. The name suggests it holds serialized XML content rather than a path. That misleads anyone who reads the write-and-repoint logic or changes it. The variable should have a name that says it is a file path, and the method's behaviour should stay exactly the same.

The method declares formDataString up front and assigns it in both branches. When formDataXmlContextFileReference.Path is null, it gets a GUID-named ".xml" file inside formFolderPath. Otherwise it gets a GUID-named file with the source file's extension. The value then goes to formData.WriteXml with XmlWriteMode.WriteSchema and to GetFormDataFileContextFileReference, and actionContext["FORM_DATA"] is repointed only after that. In every use the variable is a path, never XML text, so the name is simply wrong. I'm renaming it to formDataFilePath. I considered a broader cleanup, such as building the path with Path.Combine instead of concatenating with a backslash, or merging the two duplicated folder-and-GUID blocks. I'm leaving those alone on purpose so this stays a rename with no behavioural change and is easy to review. Other files are getting similar readability cleanups, such as comments that stop pointing at fixed line numbers.

The edits are the declaration, the two assignments and the two uses in the write block. I'll search the method for any other occurrence so nothing still refers to the old name. Because it's a local, nothing outside the method depends on it. No new test logic is needed. The existing tests for both branches should still pass: the null-path case writes a ".xml" file, and the existing-file case keeps the source extension. In both, FORM_DATA ends up pointing at the newly written file with its schema included.